Record strings that are still not numeric once the colons are dropped, such as a status mark or text using another culture's decimal separator, currently make ConvertStrToDecimal throw, and that breaks whatever is sorting or building records. Such records should count as 0, the same as an empty record.

ConvertStrToDecimal already returns 0 for a null or empty record. Otherwise it strips every colon, writes the result to the console and hands it to Convert.ToDecimal. Convert.ToDecimal throws FormatException on anything it cannot parse in the current culture, so one bad record string stops the caller. Putting a try/catch around the call would also work. I would rather use decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture: it keeps the culture behaviour explicit, avoids using exceptions for ordinary data, and matches the same fix in the sibling screens that have this helper.

The doc comment has to change, because it currently promises FormatException. Now any unparseable text becomes 0. That means it sorts together with empty records, which is the intended behaviour. Tests should pin down that "1:02.35" still gives 102.35 in a culture that uses '.', that null and "" give 0, and that non-numeric text such as "DNS" or a doubled separator gives 0 without throwing.